The tab icon settings control is hard to read and maintain. Its two "Size" labels are called labelTxtSize1 and labelTxtSize2, which says nothing about which one belongs to the font and which to the icon. Several locals have cryptic names. Some expressions use raw numbers or redundant casts, such as character codes 48, 57 and 8 in the numeric key filter and a bare index 3 for the default alignment. I want the control cleaned up so its intent is obvious to the next person, with no change at all to what users see or how the settings behave.

This control configures how icons look on a tab: the font, its size and style, inner and outer colours, the icon size slider, and the alignment combo. It works, but a lot of it reads poorly. The two "Size" labels are named labelTxtSize1 and labelTxtSize2. Only their parent group tells them apart. labelTxtSize1 sits in groupIconsDescription next to the font size text box, and labelTxtSize2 sits in groupIconsSize beside trackIconSize. The locals are fff for a font family, oFrm for a ColorDialog (even though it is not a form) and f for the tab's Font. The numeric key filter compares against (char)48, (char)57 and (char)8 and wraps a boolean in "? true : false". The reset path sets comboIconAlign.SelectedIndex = 3 with no hint of what 3 means.

The labels get names that say what they label: labelTxtFontSize and labelTxtIconSize. Because this control builds its own layout in InitializeComponent, the rename has to reach the field declarations, the construction, the Controls.Add calls on both group boxes, the property block with its comment header and Name string, and the language refresh that assigns Languages.ResText.Size to both. The Name strings change too. I should check whether anything looks these controls up by name, though probably nothing does. The displayed text and layout values stay exactly as they are.

The locals become family, colorDlg and font. These are purely local, so the risk is low, but both colour click handlers need the same treatment so they stay parallel.

The key filter becomes a comparison against '0' and '9', plus (char)Keys.Back, and the ternary goes away. I want it to keep the same meaning: digits and backspace pass, everything else is swallowed. The existing Portuguese comment mentions "del", but the check never allowed delete as a KeyChar and still won't. I won't widen it here. Using Keys.Back also matches how the other icon controls are being tidied.

For the alignment default I would rather not add a new constant. The select handler already casts SelectedIndex straight to FrmLauncher.IconAlign, and a comment there says the item order must match that enum. So writing (int)FrmLauncher.IconAlign.NearTab says the same thing in the enum's own terms. I need to confirm that NearTab is the member at position 3, or this quietly changes the reset default. The redundant casts also go: (float) in front of Convert.ToSingle, and (int) on tabIndex when calling ResetIconX. I should check that ResetIconX accepts the short tabIndex without the cast, through implicit widening or an overload.

The surrounding files are getting the same kind of pass, with constructor parameters renamed away from TabIndex and IconIndex and comboBox1 renamed to comboPlugin. This file doesn't need anything from them.

There is no behaviour to test beyond "nothing changed", so the checks are regression ones. The project must build with every reference to the old label names gone. After a language switch, both labels must still show the localized Size text. Resetting must select the same alignment item as before. In the font size box, digits and backspace must be accepted and letters rejected. The colour dialogs must still open on the current colour and apply a choice only on OK.